The report print preview dialog cannot be built the way its callers create it, with an owner and a printer. It also relies on icon constants from a Win32 library that the project is dropping. It should compile without that library and open normally, showing the big and small preview icons, the printer's preview caption and the preview control with its toolbar.

rpPrintPreviewDlg declares no constructor, so a call passing (oOwner, oPrinter) has nothing to reach. The base cPrintPreviewDialog probably takes its arguments as params __Usual[], so I'll add a constructor that passes them straight through. The sibling print dialogs (rpPrintMsgDlg, rpPrintGoPageDlg) get the same pass-through constructor.

OnInitDialog sets its icons with the IMAGE.IMAGE_ICON_BIG and IMAGE.IMAGE_ICON_SMALL members. Those probably come from Win32APILibrary, which the other dialog files stop importing. SetIcon wants the window-message icon kinds, so I'll pass the literal values 1 for ICON_BIG and 0 for ICON_SMALL, each with a comment naming it. That is better than keeping a dependency for two numbers.

The rpPreviewControl call passes this.oPrinter bare among __Usual arguments. If that constructor takes params __Usual[], the printer should be wrapped explicitly as new __Usual((object)this.oPrinter), so it arrives as an object value rather than through an implicit conversion.

A test should construct the dialog with an owner and a printer and run OnInitDialog. It should then check four things:
- the caption equals oPrinter.PreviewCaption
- both icons are set
- a preview control exists with ID 1000
- that control holds the same printer